When filter values are substituted into the generated CAML, a value containing XML special characters such as an ampersand, angle bracket or quote goes in raw and yields a malformed query. Substituted values should be XML-escaped, just like the evaluator's own string values, so such data queries correctly.

Today the filter is turned into CAML first, and then `SVUtility.ProcessArgumentSubstitutions` replaces the placeholders in that CAML with the entries of `theFieldValues`, unchanged. The existing comment explains the ordering: substituting after generation keeps the values from being parsed by the evaluator. I want to keep that, and moving substitution back into the filter text is not an option. The side effect is that nothing escapes the values. The evaluator escapes the strings it emits itself, but a field value like "A & B" or "<x>" lands in the CAML as literal markup and breaks the XML.

I will build a separate `Hashtable` from `theFieldValues`, storing `System.Security.SecurityElement.Escape` of each value, and wrap it in `KeyValuePairCollectionHashtableImpl` for the substitution call. A copy leaves the caller's collection untouched, since it is probably used elsewhere. `Escape` returns null for null input, so I still need to check how `ProcessArgumentSubstitutions` treats a null value. A test should substitute values containing &, <, > and quotes, and confirm the resulting CAML is well-formed XML with those characters escaped. It should also confirm that a value resembling filter syntax is still not evaluated.